The resource reference type is called `TORMERENResRef` throughout the codebase, and the collection base is `TORMERENCollectionWithEvents`. This prefix is inconsistent with the names used elsewhere in the project. Every caller, including the downloader's meta-XML staging for the module, servers and campaign downloader resources, should use the `OEI`-prefixed type names. Lookups, staging and missing-entry handling must behave exactly as they do now.

In this downloader file, the staging step looks up three XML resources by name: "moduledownloaderresources", "servers" and "campaigndownloaderresources". Each lookup builds a `TORMERENResRef` and passes it to `manager.GetEntry`. Found entries are force-staged under the module path or the campaign path. Elsewhere, `IResourceManager.GetEntry` and `Exists`, `ResourceEntry.ResRef`, `SafeResRef`, the 2DA cache and the UI lookups all take or return the same type. I am renaming the type to `OEIResRef`, and `TORMERENCollectionWithEvents` to `OEICollectionWithEvents`. Once the interface signatures change, every call site has to follow or the build breaks. That includes this file, even though its logic is untouched.

This is a pure rename. A compatibility alias or a shim overload would just keep the old name alive, so I won't add one. The null and `MissingResourceEntry` checks stay exactly as they are. One odd case is that the module-resources check tests only for null, not for a missing entry, and I'm leaving that behaviour unchanged. Serialization reads `m_cResRef` by `typeof(OEIResRef)`, so previously serialized data that names the old type probably needs a look. A test should confirm that the three meta files are still staged to the same relative paths.